The fallen astronauts memorial overlay sets its title in the employee-selection setup, which runs before the overlay is initialised. To reach the game world there, it searches the scene for an object named "GameWorld". That lookup is fragile: it breaks if the object is renamed, and it mixes one-off title setup into code that runs per selection. The title should be set once during initialisation, using the overlay's own game world and player references.

Today the method that stores `_selectedEmployeeIndex` and toggles the previous/next buttons also builds `OverlayLabel.text`. It concatenates the "FALLEN" string, two spaces and the "MEMORIAL_CENTRE" string. It also computes an agency plural string from the passed-in `player`. The comment explains the workaround: this runs before Initialize sets `GameWorldScriptRef`, so it calls `GameObject.Find("GameWorld").GetComponent<GameWorld>()` instead. That ties the overlay to a scene object name. It also redoes title work that has nothing to do with which employee is selected.

I plan to move the title construction into Initialize. It goes after the public-field check and before the base screen repositions building and screen names. That way the label is in place when `RepositionBuildingAndScreenNamesTable` and `RefreshScreen` run. There it can use `GameWorldScriptRef` directly, and the comment and the Find call go away. Because the `player` parameter is not available in Initialize, the agency lookup uses `GamePlayerScriptRef.Player`. I still need to confirm that this is the same player the selection method receives. One edge case: if the public-field check fails, Initialize returns early and the label is never set. That is acceptable, since the overlay is already logging an error. A test should open the overlay and check that the label shows the memorial title. It should also check that nothing depends on a scene object called "GameWorld" being present.